The exchange module no longer builds because the file types are now named uniformly across the module (CSV, XML and so on), while the class that loads and saves exchange schemas still refers to the old XMLDoc name. The schema handling for XML files must keep working under the new naming. Saving and loading an export or import schema for an XML file should still use the XML schema setting in the SQL configuration, and text files should still use the CSV one. The file should also drop imports it no longer needs, so the module compiles cleanly.

This class keeps the export and import schemas in the SQL configuration. Four switches on the exchange file type decide which setting is used. Two of them read a schema and two write one. In each, TXT maps to the CSV key (SCHEMA_EXPORT_CSV or SCHEMA_IMPORT_CSV) and XMLDoc maps to the XML key. On read, each checks ValueExists before calling ReadString; on write, each calls WriteValue. The rest of the module now uses EnumExchangeFile.CSV and EnumExchangeFile.XML: the export schema form and the new import page both switch on those names. So XMLDoc is probably gone from the enum, and this file no longer compiles.

The fix is to rename the XML case to EnumExchangeFile.XML in all four switches. One alternative is to keep XMLDoc as an alias in the enum so this file needs no edit. I don't want that. It leaves two names for one file type. It also breaks any switch that lists both names, because the two labels would have the same value. The aim of the renaming is one vocabulary, so this file should follow it. The configuration keys themselves are separate string constants and stay as they are. Schemas already stored in the database are therefore still found under the same section and key after the rename.

One edge case matters. If a type has no case in one of these switches, nothing is read or written and cfgData keeps its earlier value. The schema is then silently not saved, with no error. So I need the XML label to match the value the wizard really sets. I also need to check that TXT still exists in the enum and still means the CSV-style file here. The other files use CSV, and this class keeps TXT unchanged in all four switches. I'll confirm against the enum's definition rather than assume. I'm also removing the usings for Quaretix.InShop.Misc.Config and Quaretix.InShop.LanguageManager. They look unused here, or their namespaces have moved. I'll check that nothing left in the file still needs them.

A test should write a schema for an XML export and read it back, and it should land under SCHEMA_EXPORT_XML. The same should hold for an import under SCHEMA_IMPORT_XML. For TXT the schema should go to the matching CSV keys. A schema saved before the rename should still load for an XML file afterwards.